The test covers motion detection, but nothing checks how video recording responds to the `save_image` flag. Pre-record buffering, post-record hold-on, and the split into separate files can all regress without any test failing. I want the test to feed a timed sequence of frames through the video builder and confirm exactly which frame timestamps end up in each output file. This pins down where each recording starts and ends.

The existing test pushes still frames through motion detection and asserts `motion_detected`, `save_image` and the highlighted image. It stops before recording, so `VideoBuildCompartment`'s handling of `PreRecordMilliseconds` and `PostRecordSeconds` is unchecked. I'll reuse the same still image and `_folder`, and give each frame an explicit `TimeReceived` offset from a fixed `t0`. That keeps timing deterministic rather than wall-clock based. Only the frames at 0.3, 0.4, 20.3 and 20.4 seconds get `save_image` true.

With 300 ms pre-record and 5 s post-record, the expected outcome is two files. The first should hold 0.3, 0.4, 3 and 20. The frame at 0 is exactly 300 ms before the first save, so it should stay out, which makes that boundary exclusive. The 20 s frame is the first one past the hold-on window, and it lands in the first file as the frame that ends it. The second file should start with its pre-recorded 20.1 and 20.2, then 20.3 and 20.4, and end with 40 in the same way.

I should check that `AddSeconds` produces exact millisecond values here, so the 300 ms comparisons don't hinge on floating-point rounding. I collect file names from the `vfile_outputname` property as frames drain from `OutputQueue`, polling with the existing `Wait` helper until two appear. Then I read each file back with `VideoFileIndexer.ExtractIndex` and compare its `TimeIndex` against the expected timestamps in order. The comparison uses `Select`, so the file probably needs a `System.Linq` import; I still need to confirm that.